Notification name constants are currently reached through several different holders: NotificationName, Notifications and ApplicationFacade. Callers have to know which one to use. The names should come from one set of grouped, purpose-specific note classes, so that sending and listening code stays consistent and is easier to find. Behaviour must not change.

Right now this config-load command calls NotificationName.LOADING_START before it loads the default model. When setup succeeds it sends NotificationName.MODEL_LOADED with the loaded GameObject. It always ends with NotificationName.LOADING_FINISH tagged "ConfigLoadCommand", so the spinner stops even when the model fails to load. Other mediators use Notifications.* or ApplicationFacade.* for the same loading names, and that split is the real problem. I am moving everything onto grouped classes in the controller.notes namespace: application-wide items like loading go under ApplicationNotes, model events go under ModelNotes, and popups go under ViewNotes.

Here I only add the using for controller.notes and swap the three references. Every call keeps its payload and tag. The finish call stays outside the success branch. What I have to check is that each new constant carries exactly the same string value as the old one. Otherwise mediators listening for LOADING_START, LOADING_FINISH or MODEL_LOADED would quietly stop firing. A test should pin that MODEL_LOADED reaches its listener and that LOADING_FINISH still fires on the failure path.